When loading a PDF fails with an exception, the shared DLL mutex stays held. Every later PDF load, including the password retry, can then block forever. Even after a failed load, the mutex should be released so later document operations keep working.

Both PDF-opening paths take `_dllMutex` with `WaitOne`, then call `LoadPdf` with an empty password. Today `ReleaseMutex` runs inside the try, right after `LoadPdf`. If `LoadPdf` throws, control jumps to the empty `catch (Exception)` and the release never happens. The thread keeps owning the mutex. Any other thread that waits on it later probably hangs. The same flaw sits in both places, so both need the same fix.

I'll move `ReleaseMutex` to just after the catch. The catch swallows every `Exception`, so execution always reaches that line, whether `LoadPdf` succeeds or throws. That makes it as good as a finally block here, with the smallest change. One edge case: if `WaitOne` itself throws something other than an abandoned-mutex exception, the mutex isn't owned. The release outside the try would then throw, so that case probably deserves a look. A test should make `LoadPdf` throw, then check that a second thread can still acquire `_dllMutex`.